On the PvP stats screen, a player who has fought but never won sees the win/loss ratio lines read as just "%", with no number before the sign. This happens for both the attack and the defence progress lines. The zero should be shown, so that these lines read "0%". Otherwise players see an empty value and take it for a bug.

In SetLabelFromPvpStatsDef, the non-empty branch builds the attack text from WIN_CUP_PROGRESS and the defence text from DEFEND_CUP_PROGRESS. Each appends atkWLRatio or defWLRatio times 100, formatted with "#.##", and then "%". In .NET, the "#" placeholder is optional, so a value of zero formats to an empty string. That is why a player with no wins gets a bare "%". Other values are unaffected, except that a ratio under one percent probably loses its leading zero as well. Changing the format to "0.##" forces at least one integer digit and keeps the same two optional decimals, so 0 becomes "0" and 0.5 becomes "0.5". I prefer this to special-casing zero in the code, because the format string is the actual cause and both branches share it.

I apply the fix to the attack line and the defence line alike. A test should take the stats screen as the PvP screen opens it, with totals greater than zero and no wins, configure it, and check that each label starts with its progress text followed directly by "0%". That proves the zero now appears for both attack and defence.